This class declares that it implements DorleZa.Interfaces.IBulkTransactionClass, but its LookupField, BroadcastClass and LookupFields members are not bound to that interface. The project should build, and bulk-transaction code should reach this class's own lookup and broadcast members through the interface.

The class has an `Implements DorleZa.Interfaces.IBulkTransactionClass` line, and it already has public members with the right shapes. LookupField is a property that throws NotImplementedException, BroadcastClass returns False, and LookupFields returns PalletId as String plus DISPLAY_FIELDNAME as Int32. None of them carries an Implements clause. VB.NET does not map interface members by name, so the interface is probably unsatisfied and the compiler will reject the class. Sibling classes are being moved from IDataObject to IBulkTransactionClass in the same way, and some of them lacked these clauses too.

The smallest fix is to add `Implements DorleZa.Interfaces.IBulkTransactionClass.X` to each of the three existing members. I leave their bodies as they are, so LookupField still throws and BroadcastClass still reports False. GetPropertyValue and any BulkUpdate or GetDataTableForBulkInsert members may also need clauses. I still need to check which members the interface requires. A test should pin down that the class casts to the interface and that the interface's LookupFields returns those two entries.